When the stopwatch rolls over into a new minute, the hundredths counter is not reset, so it keeps counting past its normal range and the hundredths display stops updating for a while. Every rollover should start the hundredths from zero, as every other tick already does, so the display stays correct.

The hundredths value lives in Label1, and the tens digit of the display is picked by Val(Label1.Text) \ 10 in a Select Case. Once Label1 reaches 100 or more, no case matches and the digit is left as it was. Timer2 normally clears Label1 on each tick. The branch taken when Val(Label2.Text) > 58 is different. It sets Label2 to 0, increments Label3 and draws ss0 on both seconds digits, but it does not touch Label1. So on the minute wrap the hundredths keep climbing, and the tens digit shows a stale value.

The fix is to set Label1.Text to 0 in that branch, next to the Label2 reset, so the minute wrap matches the other ticks. I'll also correct both comments that describe the missing clear as intended. I won't add range clamping in the Select Case, because that would hide the counter drift, not fix it. A test should advance Label2 past 58 and check that Label1 reads 0 afterwards and that the hundredths digits then count from zero.